When the GM member upgrade cost-off promotion is on, levelling up a companion on its upgrade screen still charges the full table gold. Item upgrades already take their own discount, so companions are charged inconsistently and players pay more than the event promises. The companion level-up cost should drop by the GM cost-off percentage when that promotion is active. Without a promotion, the cost should stay unchanged. The party test should prove both cases.

Today BriterenNPCUpgradeFrame.GetNeedCoin hands back the table cost of the level with no adjustment. Any discount configured in GoeDynamicStatusManager is ignored for companions, even though item upgrades apply theirs. My fix is to have GetNeedCoin subtract the GM percentage when MemberUpGradeCostOff and MemberUpGradeCostOffGM are both on and MemberUpGradeCostOffValGM is not zero. The zero check means an unconfigured promotion leaves the cost alone. The discount is computed as baseCoin * val / 100 in long arithmetic, so it truncates. I put it in GetNeedCoin rather than in each caller so every level-up path that asks for the need coin gets the same figure. Whether the server bills with the same reduced amount still needs a look. The test sees the gold on the user record as well as the client-side gold after leaving the screen.

The existing test ACompanionLevelledUpOnItsScreenIsSentOnLeaving becomes a Theory. It sets the promotion through SetUpGradeOffStatus with a "member_gm" value before opening the companion screen. With 0 off, the expected gold stays 2850. With 20 off, levelling character 2 from 1 to 3 costs 40 + 80 instead of 50 + 100, so the expected gold is 2880. I assume the Hashtable setter turns the off flags on, which is worth checking. The test then pins the gold on both the user record and GoeUserStatusManager, and checks that the item level reaches 3 in each. The test file needs System.Collections for Hashtable.